When testing an alert condition from the workbook/sheet/cell editor, the Tester command can get stuck. If anything goes wrong before the server answers, the busy flag stays set and the Tester button remains disabled until the editor is reopened. This can be a missing matching file among the distributed files, a failed cast of the persistence, or an exception from the server call. Whatever happens during the test, whether success, server-reported error or thrown exception, the editor should leave its "test in progress" state so the user can try again.

The test method first sets IsTestEnCours to true. It then gets the project's persistence and casts it to PersistanceMySystemClientLectureMessenger. It looks up the distributed file with First(IsFichierDuClasseur) and awaits TesterAlerte with the file source, sheet name, cell name and connection identifier. Only after that await returns does it reset IsTestEnCours to false, before showing either the error prompt or the success information. The existing comment already warns that First throws when no file in ListeFichierDiffused matches the selected workbook. The cast can also fail, and the awaited server call can throw. In each of those cases control leaves the method before the reset line, so IsTestEnCours stays true and the Tester command probably stays disabled.

The fix I want is a try/finally around the whole body after the flag is set, with the finally setting IsTestEnCours to false. I considered catching the exception and showing a prompt instead. But that changes how errors surface, and the task is only to stop the stuck state. Surfacing exceptions to the user is a separate decision, and the caller or a global handler probably deals with them today. I keep the early reset before the prompts. The comment explains that the command should be available again as soon as the result is shown, and these prompts are probably modal, so waiting for finally would hold the flag until the dialog closes. On the normal paths the finally simply sets false a second time, which is harmless as long as the property setter tolerates setting the same value. The early return after ShowRetourAvecErreur still passes through finally, so it behaves correctly.

Edge cases are the three throwing points: no matching file, a wrong persistence type, and TesterAlerte throwing or faulting. Since this is an async method, the finally runs after the await completes or faults, on the captured context. That matches where the flag was set. Nothing else in the method needs to change, and the signature stays the same.

Tests should pin several behaviours. After a successful test, IsTestEnCours is false and the information prompt shows. After a server result with IsOperationReussie false, it is false and the error prompt shows. When ListeFichierDiffused has no file matching the workbook, the exception still propagates and IsTestEnCours ends up false. The same should hold when TesterAlerte throws. A test could also check that the flag is already false when a prompt opens.